The shared libraries this view model depends on now ship under Netpower namespaces instead of Torlavex/TorlaVexZip, and the payment-path list has changed. The file should compile against the new libraries and still open the VIP window with a valid payment path for reporting.

Right now the file imports Torlavex.AppBase, Torlavex.AppBase.MVVMWpf, Torlavex.Models.App and the TorlaVexZip.FileAssociation namespaces, including the RegHelper one. Inside the dispatcher callback it calls PayHelp.Instance.ShowVIPWindow with PaymentPath.OneTrialActivityRecovery. After the library switch, those namespaces no longer resolve. The PaymentPath member this call uses also seems to be gone: the same rename is hitting Drag, NetworkVideo, Headerbar and Video elsewhere in the project.

I'll point the usings at Netpower.AppBase, Netpower.Models.App, NetPowerZip.FileAssociation and its Microsoft.RegHelper namespace. The MVVMWpf namespace has no Netpower counterpart, so I'll drop it. I still need to confirm nothing in this file uses a type from it. For the payment path I'll use PaymentPath.DiscountCoupon. This is a mapping choice rather than a mechanical rename, because it decides how this entry point shows up in payment analytics. It should be checked against the analytics definitions. The other view models and pay dialogs need the same namespace and enum updates.

A test should confirm that the project builds and that this path opens the VIP window tagged with DiscountCoupon.